Object type lookup gives wrong results. Every known object code is reported as invalid data. Non-pointer 32-bit integers with code 8388608 come back as pointer integers. Names shorter than "PTR_", even an empty one, count as pointers. The transmit sequence id is returned after its guarded block. Known codes should be valid, types correct, and short names never pointers.

GetObjectEnum sets bValidData to false before the switch. As far as I can tell, the known cases never set it to true, so every caller sees invalid data, even for codes it handles. I'll start it at true and let the default case mark unknown codes invalid. I still need to check that the default case really sets it false, because the comment will promise that. In case 8388608, both branches assign pinteger32, so a plain name is typed as a pointer. The else branch should give integer32. The pointer test passes Math.Min of the two lengths to String.Compare. For "PTR" or "", that compares only the name's own length and matches, so an empty name counts as a pointer. Comparing the full four characters makes a shorter name compare unequal, so it is never a pointer.

In the sequence id routine, the wrap back to i32TxObjsMinimumSequenceId happens inside a block, but the value is read for return after leaving it. If that block is a lock, as seems likely, another caller could change the id in between. Returning from inside the block gives back the value that was just computed. A test should pin down three things for code 8388608: "Counter" is valid and integer32, "PTR_Counter" is pinteger32, and code 1 is invalid.